The member recharge form with promotion bonuses no longer builds against the current data layer. It asks for activity rules, the staff list and rule fields by names that the business and model classes do not expose, and it imports namespaces it does not need. The form should compile again and read the same data under the names the rest of the project uses. The bonus amounts it works out must not change. The commission staff dropdown should be filled the same way as in the other member forms.

Today the form relies on four things that do not line up with the data layer. BindActivity gets today's promotions by calling GetListByDate(0, ActDate) on CysaLix.BLL.ActivityRule and takes the first table. The staff dropdown loops over CysaLix.GetStaffInfo(0) cast to a DataTable. The bonus calculation reads TZkMoney, Type and TSendRate from modelActivityRule_0 and modelActivityRule_1. None of these names match what the ActivityRule BLL and its model expose. The model calls the threshold Reach, the proportional flag IsDouble and the bonus amount Gave, and the BLL method is GetList. The file also imports ZENRARENCommonModel, ZENRARENForms, ZENRARENInterface and ZENRARENControlLibrary.CommonControl, which nothing here appears to use.

For the activity list I will call GetList(0, ActDate). I still need to check that this overload takes the same type filter and date and returns a DataSet. If it does, the rest of BindActivity can stay as it is: the "no activity" entry with value 0 and a caption that depends on whether any row exists. For staff I could call the Staff BLL directly, the way one of the other forms used to. The other member forms now all go through Program.getDataTableOfAllStaff(), so I will use that here too. Then every staff dropdown reads one source, and I no longer need the cast from object. Rows are still read as v_name for the caption and pk for the value. The "请选择提成员工"/"0" placeholder stays first, because "0" means nobody gets commission.

In the bonus logic I only change names. The meaning of each rule field stays the same. A rule whose Reach is 0 is skipped. That guard is also what keeps the division from dividing by zero, so it has to test Reach itself and not some other field. When IsDouble is 1 the bonus is Gave for each whole step of Reach, and the remainder is dropped through the int cast. Otherwise a fixed Gave applies once the amount reaches Reach, using >=. Rule 1 adds to whatever rule 0 produced, it does not replace it, and either block that runs disables bumYyYePx4. I will update the explanatory comments so they use the new field names. That way nobody has to translate between old and new names when reading them.

There are edge cases I want to keep exactly as they are. An unparsable money box still parses to 0 through TryParse after the "￥" is stripped, so a proportional rule gives 0. A fixed rule gives nothing unless Reach is zero or less, and a zero Reach is already skipped. An amount exactly equal to Reach should qualify for the fixed bonus. A negative Reach is not filtered out by the guard, and I am leaving that behaviour alone.

Before I remove the using directives I will build the file to make sure nothing in it resolves a type through those namespaces, for example the DictionaryEntry items or the text box and button types, which come from the namespaces I am keeping. The model and BLL renames probably affect other forms too. The other member forms appear to be getting the same kind of alignment, so I will rely on the build to catch every mismatch and will not guess at them.

A test should pin down the arithmetic in the comment. Paying 250 against a proportional rule with Reach 100 and Gave 20 gives 40. With a fixed rule the same payment gives 20, and 99 gives nothing. Two rules that both apply should add their bonuses together. A rule with Reach 0 should add nothing and should not throw. For the dropdowns, the tests should check that the first staff entry is the "0" placeholder, followed by one entry per staff row. They should also check that the activity box's first value is 0 whether or not any activity exists for ActDate.